Three problems in the QuickMsg message layer need fixing. First, the window-procedure hook in CustomMsg only works in a 32-bit process. In a 64-bit process the procedure pointer does not fit, so subclassing and restoring the window cannot be trusted there. Second, a handler of MsgClient's OnClosing event cannot stop OnClose from firing, because the cancel flag it receives is only a copy, so any "cancel" it sets is ignored. Third, when no main window is found at startup, calling Send or SendHeart throws instead of doing nothing. All three should behave correctly.

CustomMsg subclasses a window by calling SetWindowLong with index -4, which is GWL_WNDPROC. It keeps the returned pointer in oldWndFunc so it can chain to the old procedure, and the finalizer puts that pointer back through WinAPI.User32.SetWindowLong. SetWindowLong deals in a LONG, which is 32 bits. In a 64-bit process a window procedure address can be wider than that, so the swap and the restore are both unreliable. The fix is to choose at runtime on IntPtr.Size. When it is 8, the code calls SetWindowLongPtr, and otherwise it keeps calling SetWindowLong. I can't bind only to SetWindowLongPtr, because 32-bit user32 does not export that entry point. That is why a runtime check is needed rather than a single import. The finalizer needs the same branch, and WinAPI.User32 needs a SetWindowLongPtr overload that takes IntPtr. The quadaDex SuperForm hooks the window the same way, so it gets the matching treatment.

The closing handshake is simpler. ClosingEventHandler takes Boolean cancel by value. In the "close" case, MsgClient sets IsOk to false and creates a local cancel. It then invokes OnClosing and tests !cancel, but no handler can ever change that local, so OnClose always fires. The existing comment even says as much. Changing the delegate parameter to ref Boolean and invoking with ref cancel makes the test meaningful. This changes the delegate's signature, so every subscriber to OnClosing elsewhere in the project has to be updated to take ref, or it will not compile. IsOk is still set to false before the handlers run, and I'm leaving that ordering alone.

For the missing main window: when RyMemoryShare.ReadFromMemory returns null, the constructor sets IsOk to false and returns early, leaving MSG null. Send and SendHeart then dereference MSG and throw a NullReferenceException. One option is to throw a clearer exception. However, callers already have IsOk to check, and SendHeart is probably called on a timer. Making both calls quiet no-ops with MSG?. fits that pattern better. I'll update the comment so it no longer says they throw.

Edge cases I'm keeping in mind. The finalizer can run on the GC thread after the window is already destroyed. Calling SetWindowLongPtr on a dead handle simply fails, so that matches the current behaviour. The delegate field must keep holding the thunk alive, and that stays unchanged. An OnClosing handler that sets cancel to true now suppresses OnClose, while IsOk has already gone false. Anyone relying on OnClose always firing should be checked.

Tests should pin down the following. A handler that sets cancel to true must keep OnClose from being raised. Leaving cancel false must still raise OnClose. Send and SendHeart must not throw when no main handle was read. Subclassing in a 64-bit build must still route messages to the new procedure and chain back to the old one.